C# callers of getWorkers on this class must pass the reference date, the person and two internal flags every time. I want to be able to leave off the trailing arguments, as X++ callers can, so they get the method's own defaults instead of hand-set flags.

Right now getWorkers is only exposed with its full signature: a reference date, a person RecId and two booleans. Those booleans appear to tell the body which arguments the caller left out. The doc comment says defaults are applied there before dispatch, so the flags decide whether the date and person get defaulted. A C# caller has to guess the flag values, and a wrong guess silently changes which workers come back. I'll add three overloads. The zero-argument one passes default values with both flags true. The date-only one passes the given date and a default person, with only the second flag true. The date-and-person one passes both flags false.

I'm using overloads instead of C# default parameter values because a default value cannot tell "omitted" apart from "explicitly passed an empty date." Only the flag can. One edge case follows from this: calling the one-argument overload with an empty date counts as supplied, not defaulted. Other classes with similar optional-argument methods probably need the same overloads. Tests should check that each overload forwards exactly that flag pair and that the zero-argument call gives the same result as the body's defaults.